When the relay mode starts, the runner and its pet do not get their loaded character properties on their own. Hit points, loss rates and the pet's skills only appear if whoever builds the scene remembers to fill them in first. The extra time granted when all letters are collected is likewise a separate setting, not the character's own bonus time. Starting the relay mode should be enough to give the runner, the relay partner and the pet their configured stats, with the letter bonus time taken from the runner. The few one-line `if`/`else`/`switch` braces in this class should also match the project's own-line style.

Today `startMode` takes `KPlayer.Instance` as `main`, clones it into the relay `pair` with `Instantiate`, restores `KPlayer.Instance`, and, if `main.kPet` exists, hooks the pet to `main` and sets it running. Nothing here loads the character's stats. The program setup calls `KPlayerManager.Instance.fillPlayerSkill(player)` and `KPetManager.Instance.fillPetSkill(player.kPet)` before pressing start. The tests skip that and write `hpMax`, `hpCur`, `hpLossPerSecond` and `hpHitLossRatio` onto the player by hand. The bonus-time test also sets `KFuncBonusTime.Instance.durationOfBonusTime = 1` itself. So the mode only works if every caller repeats the same preparation, and the letter bonus duration has no link to the character's `bounsTime`.

I want the mode to own this. At the top of `startMode`, right after taking `main`, I call `fillPlayerSkill(main)` and then set `KFuncBonusTime.Instance.durationOfBonusTime = main.bounsTime`. Order matters. The fill has to come before `Instantiate(main.gameObject)`, so the relay partner is cloned from a runner that already has its hp, loss rates and bonus time. Filling only afterwards would leave `pair` with whatever empty values `main` had. The bonus time is read after the fill, because `bounsTime` probably comes from the loaded property item.

The pet fill goes inside the existing `main.kPet != null` block, so a run without a pet keeps skipping all pet handling. Filling a null pet would probably fail inside the pet manager. I put the fill before the pet is pointed at `main` and started, so it runs with its skills from the first frame.

I also considered other places. Keeping the calls in the program setup is what already goes wrong, since every scene and test must remember them. Having `KFuncBonusTime` read `KPlayer.Instance` each time it fires would tie that function to the player. It would also hide which character's value applies once a second runner exists. Mode start is the one point where `main` is settled and the partner not yet made, so it is the natural place. With this in place the two fill calls come out of the program setup, or they would run twice. The tests' scene setup has to change as well. It must provide a `KPlayerManager` and register the player prefab whose `playerPro` carries hp, loss rates and `bounsTime`, plus the model asset the manager probably looks up by `playerName`. It also drops the hand-written hp fields and the manual `durationOfBonusTime`. The scene probably needs one frame to run before `StartMode` so the managers are awake. While in the file I also move the braces of the touched `if`/`else`/`switch` blocks onto their own lines. That is layout only and changes no logic.

Edge cases to keep in mind: a runner with no pet, and the relay partner, which must share the filled stats rather than start empty. If `fillPlayerSkill` cannot find the character's assets, the mode start will now surface that directly instead of running with zero hp. That is probably what we want.

A test should start relay from a scene that sets no stats by hand and check that the runner's hp matches the prefab's `playerPro`. It should also collect all letters and check that `pauseHP` stays on for about the configured `bounsTime` and then turns off. It should not set `durationOfBonusTime` itself, so the test proves the value really comes from the character. A check that `pair` carries the same filled values would pin down the ordering.